If a Refresh handler throws, or a clear during refresh throws, the cache stays marked as refreshing forever. It also keeps a reference to the thread that was doing the refresh. Every later check for an ongoing refresh then sees a refresh that never ends, and that thread is treated as the one still refreshing. After a failed refresh, the cache should return to a normal, non-refreshing state, so that later reads and refreshes behave correctly. The exception should still reach the caller.

Both refresh paths in this class follow the same pattern. They set _Refreshing and store Thread.CurrentThread in _RefreshingThread. Then they raise Refresh; in the first path they call Clear() first. Only after that do they reset _Refreshing to false and _RefreshingThread to null. Nothing protects that reset. A throwing subscriber skips it, and so does a ThreadAbortException delivered to a loader thread, which the panel code now lets pass through its catch filters. In the first path a failing Clear() skips it too. The object is then left claiming a refresh is in progress, tied to a thread that may already be gone.

I'll wrap the work in try/finally in both places and reset the two fields in the finally block. I am not catching here. The caller still needs to see the failure, and swallowing it would hide errors that the panel's retry logic depends on. In the first path, Clear() goes inside the try, so a failure there also resets the state. In the second path, the existing Clear() stays before the try. The statement that sets refresh to true after each block is skipped when an exception escapes. Probably that is right, since the refresh did not complete, but the trailing cleanup after the "clears the flag regardless" comment should be checked to confirm it still runs in that case. A test should subscribe a Refresh handler that throws, trigger each path, and assert that the exception propagates. It should also assert that the cache no longer reports an ongoing refresh and that a following refresh runs normally.